Code that works with footprint roofs cannot easily get the roof's outline curves. Code that works with wall, floor or roof types cannot easily get the type's thickness. Callers have to rebuild this logic each time. Reusable helpers are wanted, in line with the floor boundary helper, so roof and type geometry can be read the same way as floor geometry.

Today the static ElementExtensions class offers helpers such as the symbol/transform enumeration, but nothing for roofs or host object types. A floor helper elsewhere is being turned from a private method into a public GetBoundaryCurves extension on Floor. I want the same name on FootPrintRoof so callers can treat the two alike. The roof version walks each sketch from GetSketch(), takes every CurveArray in its Profile, and flattens all curves into one list. That takes in inner loops as well as the outer outline, as the floor helper does by default. I keep it as a one-line LINQ chain, not a copied loop, since the roof needs no opening filter.

For thickness, a HostObjAttributes may have no compound structure (GetCompoundStructure can return null), so I fall back to 0 and do not throw. A test should check that a multi-loop roof sketch gives every curve, and that a type without a compound structure reports 0. Call sites that later use these helpers probably need a look.